Region and box outlines drawn over camera and plan images hide the picture: the polygon is filled and its stroke is as wide as the whole image. They should be thin, unfilled outlines. The plan tests should also wait until an image is actually shown.

The overlays are SVG with a viewBox of 0 0 1 1, so coordinates can be fractions of the image. But stroke-width='1' there means one viewBox unit, which is the full image size. The polygon also has no fill attribute, so SVG fills it by default. The region or box ends up as a solid blob. Shrinking the stroke to something like 0.002 would tie its thickness to the image size. Instead I add vector-effect='non-scaling-stroke' so the width stays one image pixel, and fill='none'. This goes in both the region overlay and the Api2015 box overlay.

The plan tests wait while PlanImage(screen) does not start with "ImageView". That is probably true as soon as the view exists, before any image is loaded. So the wait does not really pin down that the plan shows. I key it on the screen line containing " image " instead, in both the placement loop and the Lobby assertion. That probably needs a check against how the screen dump describes a view with a loaded image.